The client does not build because the protobuf serializer and the tournament screen use enum member names that the dkprotocol types do not have. TournamentState appears under different, conflicting names in different places, and TournamentStatusResponse.ResponseStatus, TutorialRaidType and UpgradeAccountResultType.UpgradeAccountResultType also use names the types do not have. Some field headers also use a wire-type name that the ProtoBuf library does not have. Every reference should use the real member names so the project compiles again. Each member must still write and read the same wire number as today, so the client stays compatible with the server's messages.

Right now the serializer's Read and Write methods switch over enum members that do not match the dkprotocol definitions. TournamentState is read as UPCOMING, QUALIFYING, ACTIVE, ENDED and CLOSED. The other serializer partial writes it as UPCOMING, QUALIFYING, IN_PROGRESS, FINISHED and CLOSED. GuildTournamentViewController switches on QUALIFYING, QUALIFIED, CLOSED, NO_TOURNAMENT and ACTIVE. These are three incompatible sets for one enum, so at most one of them can compile. The same drift affects ResponseStatus.FAILURE, TutorialRaidType.FIRST_RAID and SECOND_RAID, and the five UpgradeAccountResultType members. Several field headers in this file also pass WireType.Varint. The other partial uses WireType.Variant, which is the name the ProtoBuf library actually has.

The fix is to use one naming throughout: the names the protocol types actually declare. For TournamentState these are TOURNAMENT_QUALIFYING, TOURNAMENT_QUALIFIED, TOURNAMENT_ACTIVE, TOURNAMENT_CLOSED and TOURNAMENT_NONE. ResponseStatus value 2 becomes NO_ACTIVE_TOURNAMENT. The tutorial raid types become TUTORIAL_ATTACK_RAID and TUTORIAL_DEFENSE_RAID. The upgrade results become the UPGRADE_ACCOUNT_ prefixed set, ending with NUM_UPGRADE_ACCOUNT_RESULT_TYPES. I could instead add aliases to the enums or rename their members to match the old spellings. However, the enums are the contract shared with the server schema, and the call sites are the part that drifted. The view controller and the other serializer partial need the same renames, so I am fixing those too rather than just this file.

The wire numbers stay exactly as they are in every switch. TournamentState keeps 1 through 5, ResponseStatus keeps 1 and 2, TutorialRaidType keeps 0 and 1, and UpgradeAccountResultType keeps 0 through 4. Each new name sits on the number its position already held. I keep the ThrowEnumException defaults in both directions, so an unknown number on read and an unlisted value on write still throw. The TournamentState read and write tables must stay mirror images across both partials. Otherwise a state could serialize as one number and come back as another.

Some existing comments will go stale. One says FIRST_RAID is 0 and SECOND_RAID is 1. Another describes the upgrade codes as SUCCESS 0 and FAILURE 4, but under the new names 4 maps to NUM_UPGRADE_ACCOUNT_RESULT_TYPES. The view controller's comment still mentions NO_TOURNAMENT. These need a look so they name the real members. The upgrade mapping in particular deserves a check against the server's definition, because a count sentinel on the wire is unusual.

Switching from WireType.Varint to WireType.Variant does not change the bytes produced; it only corrects the identifier. The field numbers stay as they are: 1 for the enum writers and new_value, 2 for train_time, and 1 for spins and login_method. The unconditional writes also stay, so train_time, new_value and spins still go out even when they are zero or false. Further callers of these enums probably exist elsewhere in the client and still need to be checked for the old spellings.

The first check is that the project compiles. After that, a test should round-trip every member of each of the four enums through Serialize and Deserialize and assert that the value comes back unchanged. It should also pin the exact wire number for each member, such as TOURNAMENT_ACTIVE as 3 and TUTORIAL_DEFENSE_RAID as 1. Finally, it should confirm that an out-of-range number, such as 6 for TournamentState, still throws instead of falling back to a default.